The DocHistoryService source file carries a long list of using directives, and many of them are not used anywhere in the file. This clutters the header, hides real dependencies and couples the class to namespaces it never needs. We want only the imports the file actually relies on, with no change in behaviour.

DocHistoryService opens with a long block of using directives. Several point at namespaces the class probably never touches: the FenleRex.ZealType family (including JaldaTec, its GLAS and ILAS sub-namespaces, and SysGlobal.MessageType), FenleRex.ZaldeTroing, FenleRex.WelneLix.Models.FAAS and FenleRex.DordaTia.Types. I want to drop those and keep the ones the class body needs: Oracle.ManagedDataAccess.Client, System.Data, the GLAS and ILAS models and services, DTO, CalvoVio, and the DordaTia Utils and Services. The same tidy-up is going on across other service and controller files, so this file follows the same pattern.

The cleanup only holds if nothing in the body still resolves through a removed namespace. That includes extension methods, which are easy to miss by reading. It also includes a type name that exists in two namespaces, where removing one import could quietly switch which type the name binds to. I'd rather let the compiler confirm this than trust an IDE hint. The real check is a clean build with no new errors, warnings or ambiguity. Behaviour should not change, so the existing tests should pass unchanged.